Deleting a folder that still holds files from the browser's toolbar currently lets the failure escape the click handler. The item should stay where it is and the user should see a message explaining why the delete did not happen, instead of getting an unhandled error.

Right now the delete handler asks "Are you sure you want to delete …" and, on Yes, calls element.Delete() and then redisplays the directory. Nothing catches that call, so a non-empty folder throws an IOException out of the click handler. I'll wrap the delete and the redisplay in a try block. On IOException it shows the exception's message in a box captioned "Delete". That keeps the listing unchanged, because DisplayDirectory only runs after a delete succeeds. Catching only IOException is probably enough for the non-empty-folder case. Widening it to access errors needs a separate look.

The toolbar test should create a folder "full" holding x.txt and tap it. It clicks toolbar button 1, answers Yes to the confirmation, then captures and closes the second "Delete" box. It should assert that x.txt still exists, that the rows are still "full" and "a.txt|03/07/24|5B", and that the failure box really appeared.